The game-table rings mission timer presenter no longer builds. It refers to the core runtime types `Array`, `Lambda` and friends under `haxe.root`. The runtime now exposes those types in the global namespace, so those references don't resolve. The same breakage shows up in other classes, such as the dynamic config loader, the payment service and the player view controller.

The presenter should compile against the current runtime layout, and its behaviour must not change:
- timer visibility and red-switch detection
- show/hide and colour calls on the view
- dynamic field invocation and listing

Until this is fixed, the timer feature cannot ship.

The presenter reads the active states of the timer node's state machine. It copies them into an `Array<object>` and runs `Lambda.exists` over that array with a small function object. `get_isTimerVisible` checks whether any active state is something other than "timer_empty", and returns false when there are no active states. `get_isTimerSwitchingToRed` checks whether "timer_show_red" is active. The show, hide and colour methods call into the view through `Runtime.callField` with a null argument array. `__hx_invokeField` and `__hx_getFields` take an `Array` or `Array<object>`. Every one of these references spells the type as `global::haxe.root.Array` or `global::haxe.root.Lambda`.

The cause is the runtime's move of its top-level types (`Array`, `Lambda`, `Reflect`, `Std`) into the global namespace. As a result, `haxe.root` no longer resolves here. One of the other classes I'm touching already mixes the two styles. The payment service uses `global::Std` while still naming `global::haxe.root.Array`. That strongly suggests the rest of the code has to follow the new layout, not the other way around.

I could add a `haxe.root` namespace that re-exports or subclasses the global types, which would leave this file untouched. I don't want that. Casts like `Array<object>.__hx_cast` and override signatures such as `__hx_invokeField(string, int, Array)` need the exact same type. A subclass or a parallel type would break those overrides and casts. A `using` alias also doesn't work, because every reference here is fully qualified with `global::`. So I'll change each qualified name to point at the global type directly: `global::Array`, `global::Array<object>` and `global::Lambda`. Everything else stays as it is: the field hashes, method names, string literals and the function-object classes passed to `Lambda.exists`.

The edge cases are mostly about keeping semantics identical:
- `default(global::Array)` must still pass null as the argument list to `callField`, just as the old default did.
- The empty active-state case must still give false for visibility, because `exists` over an empty array is false.
- The override signatures in `__hx_invokeField` and `__hx_getFields` must match the base `HxObject` declarations exactly. If the base class still named the old type, the override would fail to compile, so I'll probably need to confirm the base uses the global type too.

Beyond this file, the same rename has to happen wherever `haxe.root` appears. That includes the dynamic config (`Reflect.fields`, `Reflect.field`, `Std.string`, the `_allKeys` cast), the payment service's linked token source and its log call, and the player view controller's `addOnce` call and `SingleFrameSequence` construction. In the payment service, some `using` directives for namespaces that no longer resolve or aren't used (`haxe.exceptions`, `haxe.ui.core`) should go as well. There may be other classes with leftover `haxe.root` references, and I'll need a project-wide search to catch them.

For tests, the first bar is that the project compiles with no `haxe.root` references left. Behaviourally, I want tests on the presenter with a stub view and a timer state machine:
- `get_isTimerVisible` is false with no active states and with only "timer_empty" active, and true otherwise.
- `get_isTimerSwitchingToRed` is true only while "timer_show_red" is active.
- `hideTimer` invokes "timer_TimerEmpty" only when the timer is visible.
- `setTimerValue` picks "timerColor_Red" or "timerColor_Default" according to `isRedTimerValue`.
- `__hx_getFields` still pushes "view", "isTimerSwitchingToRed" and "isTimerVisible".